The tests decide that the server has applied the client's messages by different, ad hoc means. The base scene test polls the net client's containers inline, and the battle test's end-of-battle helper just sleeps two real seconds. I want one shared, clearly named wait for server receipts, so these tests stop being flaky or slow and stop duplicating the logic.

In the base scene test, after converting blueprints to gold, the code polls BattleTests.WaitFor until NetClient.containerNames and backupContainerNames hold nothing except "sync". Its comment says every message is answered with a receipt. Meanwhile, the end-of-battle helper in BattleTests waits a fixed Program.RunRealSeconds(2f) after EndBattleButtonClicked. That guesses at timing and can race the server's receipt. The same condition is really "the server has applied everything we sent", so I'm giving it a name: an internal static WaitForReceipts in BattleTests, next to WaitFor, with the same 30-second limit and the same "anything but sync" test.

I'm keeping the predicate exactly as it is rather than reworking it. The sync container is excluded on purpose, because a sync with resources is expected to follow and gets handled afterwards. Here the existing RunRealSeconds(2.5f) stays in place. The base scene call site just swaps to the helper, and its comment changes to say the messages were applied by the server.